In the data view, the table selector reacts to clicks on the combo box rather than to an actual change of selection. Merely opening the list, or picking the table that is already shown, reloads the view. Switching tables should happen only when a different table is chosen.

The designer wires cboxTables.Click to cboxTables_SelectedIndexChanged. Any click on the control runs the handler, including one that only opens the drop-down. A click can also arrive before a new item has been chosen. The handler casts SelectedItem to ComboItem, sets CurrentData from its Tag and calls ChangeTable with its Text. It does this with no check, so an empty selection would fail on the cast result, and re-selecting the current table reloads it needlessly. I rewire the handler to the SelectedIndexChanged event, which is what the handler's name already implies.

Changing the event alone does not cover everything. The index can still change programmatically, for example while Init fills the combo, and that path may leave SelectedItem null. Picking an entry whose text matches the one already shown would also reload. So the handler returns early when ci is null, or when ci.Text equals currentTable, compared with OrdinalIgnoreCase. A test should check that opening the list or re-selecting the current table does not call ChangeTable, and that choosing a different table still does.